The numeric helpers live in a source file that has nothing to do with them. Max, Min and Abs should sit alongside the other small general-purpose helpers in the VALMEBEX.IceLink namespace so they are easy to find. Callers must see no change in behaviour.

Today MathAssistant is defined at the end of an unrelated file. Its three static wrappers over System.Math are Max and Min on ints and Abs on a double. The file I'm editing already holds small helper classes, such as the one wrapping Array.Fill, so the numeric helpers belong here. A class sits better in the file that holds its peers than tacked onto an unrelated one. I'm moving it rather than adding new helpers.

The class keeps its name, its namespace (VALMEBEX.IceLink) and its exact method signatures and bodies. Existing callers should compile unchanged, with no using directives to add. I have to delete the old copy in the same change, or the duplicate type fails to compile. No test is needed beyond the project building and the existing tests, including the AecProcessor one, still passing.